Two problems show up in the apprentice controller. Past the last entry in the level-up table, the max experience for the current level comes out too low, so the XP cap is wrong at high levels. Male apprentices also spawn with the female model. Both should follow the saved state.

When `myTamagotchiAttributes.level` has an entry in `levelUpInfo`, `currentLevelUpgrade` comes from that table. Past the end of it, we build a fresh `LevelUpValues` with `maxExperience = LevelToXp(level) - 1`. That is the XP at which the current level begins, not the cap before the next one. So the fix is `LevelToXp(level + 1) - 1`, which keeps the same "minus one" convention and only shifts the level. The saved-game test sets level 12 and expects `LevelToXp(13) - 1`, which probably means 12 is beyond the table. That assertion pins the behaviour down.

`InstantiateCharacterAsset` always passes `femalePrefab`. Since `myCustomization.isMale` already holds the choice, a ternary between `malePrefab` and `femalePrefab` is the simplest fix. I still need to check that `malePrefab` is assigned in the scene, and that the customization is loaded before this method runs.